Every screen's Draw method repeats the same boilerplate. Each one renders into its own off-screen target cleared to black, then blits that target to the back buffer tinted with the transition colour. The copies could drift apart. Screens should share this render-to-target-then-fade behaviour so that each Draw only describes its own content.

Right now each screen's Draw, including this one with the eldeVia and mivaZa logos, does the same steps. It grabs ScreenManager.SpriteBatch and GraphicsDevice and sets screenTarget as the render target. Then it clears to black, begins the batch, draws its content, ends, and resets the render target to null. Finally it begins again, draws screenTarget at the origin tinted by TransitionColor, and ends. That sequence is copied across six screens. I want it in one place, the common screen base class. There a protected helper starts the target pass and returns the sprite batch, and a second helper ends the pass and composites the target with a given colour.

The base-class file then needs a using for Microsoft.Xna.Framework.Graphics. Each screen keeps computing TransitionColor itself, because at least one screen returns early before that point. The helpers must keep the exact order: End first, then reset the render target, then draw the composite. Output should look the same, so a check that each screen still fades in and out with a black background is enough.